The CPU overclock setter builds local-service URLs itself, prepending the service base address to each command and sending it through a raw web command. Calls to the local service should go through one shared entry point, so the base address and request handling live in one place instead of being repeated at each call site.

Right now the overclock property setter calls HttpWebCommand with Constants.__URL_LOCAL_SERVICE__ glued onto each path. When the overclock is applied, it does this once per core in the cores array, sending "cpu/overclock?set core" with the 1-based index and that core's value. It then sends "cpu/overclock?set state" with 1 or 0 depending on value. Every caller repeating the base-URL concatenation is the duplication I want gone. Helpers.LocalService probably already takes just the relative path and adds the base itself. I still need to confirm that, and confirm it sends the request the same way HttpWebCommand did. If it prefixed differently, these calls would hit the wrong address.

I keep the paths, the core loop and the ordering as they are, so behaviour should not change. I also need to check whether other call sites in this class still use HttpWebCommand with the constant and should move as well. A test should pin down that each core command and the state command reach the local service at the same full URL as before.